The forward/back throw test in the parry-and-grab tests only checks throws against an opponent who holds nothing, so it says nothing about whether a throw still lands on a defender who is holding a direction, probably one that counts as guarding. Throws should connect and put the grabbed fighter into hit stun whatever the defender holds, and the test should prove this. The fighter test file could also use a short note on how its tests drive the game.

Today the throw test puts Nora's forward and back throw anchors 1.5 units out, has Nora grab with "AB" in each direction, and checks that Deirdre snaps to the anchor. It then hits her with a HitboxThrow that sets only damage 100 and isFinalHit, and expects her to leave the grab and be in hit stun. Deirdre never holds any input, so a guarding defender is never tested. I will have Deirdre hold (1, -1) before the loop. That is probably a guarding or crouch-guarding stance, but I need to check what Hold's arguments mean. Once she holds it, a throw hitbox with the default attack type could be blocked, so the test hitbox has to be marked AttackType.Unblockable, matching what a real throw clip should set. I could instead leave her idle or make blocking skip grabs, but both would leave the point untested.

The hold has to stay in force for both the forward and backward runs, and it must not stop the grab itself. The test still needs the position check, the currentAttackName check and the hit-stun check on each pass. The assertion that matters is !isBeingGrabbed && isInHitStun while she guards. Separately, I will add a header comment on how these tests drive fighters: On* messages, hitboxes turned on by hand, and Touch/Air for physics. I will also move the gm field above bm to match the manager order.